The Facebook invite panel still uses the old payment-type names, SOCIAL_POINT and GAME_MONEY, when it reads invite rewards. The EPAYMENT_TYPE enum now uses the ePaymentType_* naming. The panel needs to build against the current enum and keep setting the social point and gold balances correctly.

Right now the invite-notify handler in UIPanelFBInvite walks notify.listRewardInfo. It compares each entry's ePaymentType with SytaLin.EPAYMENT_TYPE.SOCIAL_POINT and with GAME_MONEY. On a match it writes i32ItemCnt straight into iLogin.Inst.SocialPoint or iLogin.Inst.GameMoney. The enum has moved to the ePaymentType_* convention, so those old members no longer line up with it. The same rename is going through UIPanelFriend, UIPanelMailBox and UIMailContents, which use ePaymentType_SocialPoint and ePaymentType_Gold for these two currencies. I'm mapping SOCIAL_POINT to ePaymentType_SocialPoint and GAME_MONEY to ePaymentType_Gold so this panel matches them.

I'm keeping the handler's behaviour as it is. It still assigns rather than adds, on the assumption that the server sends new totals, and other payment types are still ignored. I'm not adding any fallback for unknown types.

The other files that use EPAYMENT_TYPE still need a look for old member names. A test should feed one SocialPoint reward and one Gold reward and check that both balances end up equal to i32ItemCnt.